The Add method in the ElveDor DAL that handles parking lanes takes a get_lane.Data argument, but its parameter is called parkingInfo. This looks like a leftover from the parking-lot version of the same lookup-or-insert logic. The name misleads anyone reading or maintaining the lane code, because the object describes a lane (laneId, laneName, direction), not a parking lot. I want the parameter named for what it holds, so the method reads correctly. Behaviour, SQL and the method signature's type must not change.

Add(Model.ElveDor.get_lane.Data parkingInfo) first looks up AllCategory rows with GroupName 'ParkLane', Deleted=0 and a matching CategoryCode. If no row is found, it inserts one with the lane id as CategoryCode, the lane name as CategoryName, the parking id in M1 and the direction in M2, then reads back @@IDENTITY. All of that is about a lane. The parameter name parkingInfo probably stayed behind when the parking-lot method was copied; the summary says this is the same lookup-or-insert as for parking lots. The name is wrong, and it sits close to the parking overload, so it invites confusion, for example mixing up laneInfo.parkingId with a parking object's own id.

The fix is a plain rename to laneInfo in the signature and in its five uses: the select's @CategoryCode and the insert's @CategoryCode, @CategoryName, @M1 and @M2. I'm not changing the type, the SQL text or any other local. laneid and dtLane already use lane naming. I'm also not touching the parking-lot Add, which should keep its own name. C# binds arguments by position unless a caller uses the named-argument syntax parkingInfo:, so callers need a quick search for that. If one exists it would stop compiling and would need updating. Otherwise nothing else has to change.

Because there is no behavioural change, a test only needs to confirm that the method still works as before. For an unknown laneId it should insert one ParkLane row with M1 set to the parking id and M2 to the direction. For an existing code it should reuse the row and not insert a duplicate.